Chain checking accepts a chain even when an issuing certificate fails the basic-constraints condition; only the path-length limit is enforced. Chain building can also pick a parent that is already in the chain, which can cycle. Both checks should give correct results.

When the validator walks the issuing certificates, it reads each one's basic constraints. If the guarding condition holds, it compares PathLenConstraint against i - 1 and returns false when the limit is too small. If the condition does not hold, probably because the extension is missing or the certificate is not a CA, nothing happens and the loop continues, so the chain still passes. I'll make that branch return false. Then a certificate that cannot act as an issuer rejects the chain, just as a too-small path length does. The existing try/catch stays as it is.

In the parent search, the loop over allCertificates calls IsParent on every candidate, even ones already recorded in alreadyFound. Cross-signed or self-referencing sets can then send the builder back to a certificate it already used. I'll skip any candidate whose CertSha1Id.Create value is in alreadyFound, and guard against alreadyFound being null. Filtering here is cheaper than detecting the cycle after the fact. Tests should cover an intermediate that fails the basic-constraints condition being rejected, and a two-certificate mutual-issuer set ending without looping.